The project does not build right now, and the welcome prompt is one of the reasons. The first-run welcome relies on a dialog API that probably isn't available to the framework we build against. The folder check that fetches message summaries also uses a wrongly cased enum member. I want a clean build, and the welcome step should still let a new user pick Gmail, iCloud, Microsoft (only when Microsoft sign-in is ready) or another account, or cancel. A new user has no other way in, so this must keep working, and it must stay screen-reader friendly.

Today WelcomeAsync builds four TaskDialogCommandLinkButton objects, each with a short label, an access key and a longer description. It adds them to a TaskDialogPage with a Cancel button and inserts the Microsoft one at position 2 only when MicrosoftAuth.Ready is true. It then compares the button that TaskDialog.ShowDialog returns against each of them. TaskDialog and its related types are probably missing from the target we compile for. Other files going into this fix point the same way: they need explicit Cast<Match>() and (Action)delegate casts, which suggests an older API surface. So the TaskDialog code has to go, not be patched. Separately, the fetch in the folder-problem check spells the enum member as Internaldate. It needs to be InternalDate, the member the summary-items enum actually defines.

For the replacement I'll use PickDialog.Pick, a list picker that takes an owner, a title, a prompt and a list of strings, and returns the chosen index or a negative number on cancel. I still need to confirm its exact contract. Each choice becomes one string that joins the label and the description with a colon. A screen reader then reads the full description as the item text, which keeps what the command-link note gave. The per-button ampersand access keys don't carry over into list items, so I drop them. The prompt text gets a single &Add mnemonic so the list can be reached from the label.

I could have kept a custom form with real buttons, mirroring the TaskDialog layout. But a list works with first-letter navigation and needs no new layout. The branching logic can also stay almost untouched: the button variables become strings, and chosen becomes the string at the picked index, or null when pick is negative.

The edge cases all come from ordering and identity. The Microsoft entry is still inserted at index 2, after Gmail and iCloud, only when MicrosoftAuth.Ready is true. When it isn't ready, the microsoftButton string still exists but is not in the list, so chosen can never equal it. Comparing strings with == is by value now rather than by reference. That is fine because the four texts are distinct. Cancel or closing gives a negative pick, a null chosen, and no branch runs, which matches the existing comment. The caption and heading collapse into one title, "Welcome to TalkMail". The "You can add more later from Tools, Accounts" guidance stays in the prompt.

A test should pin down the index-to-action mapping in both states. With Microsoft ready, index 2 is Microsoft and index 3 is "other". Without it, index 2 is "other". A negative result should add nothing. I also want a build check to confirm that the remaining compile errors in other files are cleared together.